When we parse an order record from the Advia Centaur CP, the action code and the order type both come out wrong. Today they are taken from the priority field. Each should be read from its own field in the record, so that orders carry the values the analyzer actually sent.

In the order parser, variableParts[5] is the priority field, and right now three enums are parsed from it: Priorities, ActionCodes and OrderTypes. The comment above the priority parse says so outright. It only "works" because TryParse fails quietly when a value is neither an enum member name nor a number. So ActionCode and OrderType are usually left at their defaults, and they get set by accident whenever the priority text happens to match one of their member names or is a number. The fix is to read ActionCode from variableParts[11] and OrderType from variableParts[25]. I'll also narrow the comment so it talks only about priority.

The order type field sits near the end of the record, and instruments may well leave off trailing fields. So I'll guard that parse with variableParts.Length > 25 and skip it on short records instead of throwing. Field 11 gets no length guard in this change. Whether records can be shorter than that still needs a look, because earlier accesses in the method may or may not already guarantee the length. Tests should pin down three cases. First, a record whose priority, action code and order type fields hold different values, checking that each property comes from its own field. Second, a short record with 25 or fewer fields, which must still parse and leave OrderType untouched. Third, a record where the priority text matches an ActionCodes name, which must not set ActionCode.